Opening the inventory budget screen fails. Building its tree throws while it looks up a kind2 caption, and the screen's Load stops. The kind2 nodes should show the caption of their kind2 code so that the budget tree loads and reads correctly.

CommonCode builds a three-value key from pCode, pKind1 and pKind2 and passes it to dvMiscTable.Find. When the tree is built, dvMiscTable has been filtered to the kind2 codes and sorted on CODE alone. A DataView's Find needs exactly as many key values as there are sort columns, so three values against a one-column sort throws, and Load aborts. One fix would be to re-sort the view on three columns, but the view is already restricted to kind2 rows, so CODE by itself identifies the row. That means the key only needs pKind2.

I'll leave the signature alone so callers don't change, and update the summary to say that only pKind2 is used and why. A missing row still returns an empty string so the caller can use its default caption. The test should open bbiInventoryBud with a budget row whose misc_type codes are known, and assert that the kind2 node under the function's kind1 node reads the kind2 caption.